Accepting a sales order whose total comes to zero, for example 40 units at a unit price of 0, currently does nothing: the sale never gets booked. Such an order should still be accepted and counted toward sales, with the cash balance left unchanged, so sales totals stay correct even for free deliveries.

When an order is accepted, `Sales` reads `Text_qty` and `Text_pric`, multiplies them and formats the product with the custom pattern "#######". With only `#` placeholders, .NET renders a value of zero as an empty string. The booking is guarded by `if (currency.Trim().Length > 0)`, so a zero-value order silently skips the whole branch and the sale is never recorded. The same pattern is used for the 0.6 share in the other payment path, which hits the same problem when its amount is zero. I'd rather not loosen the emptiness guard, since it probably also catches genuinely missing input. Making the last placeholder a "0" ("######0") always yields at least "0". Amounts that round to a non-zero whole number format exactly as before, and the guard keeps its meaning.

The test should fill the order box under Anchor3's money bag with 40 units at a price of 0, then click `Button_ok` with `Sales.AcceptOrder` and wait a frame. It should then assert two things: the money text still reads "10,012,000", and session `Sales1` now reads "80", which shows the sale was recorded.